When a triggered lamp flickers, it makes no sound. Its twinkle or buzz sound should loop for as long as the lamp flickers and stop once the lamp settles again. Entering the storeroom should start the noise, and returning to the hall should silence it, which helps the atmosphere.

Today the Update of LightTwinkle only checks isTrigger. When it is set, it picks a random intensity between minIntensity and maxIntensity every frequency seconds. Nothing touches audioSource. I want the sound to follow the same isTrigger state. While it is true, I start the source if it is not already playing. When it turns false, I stop the source, but only if it is playing. I avoid calling Play from wherever the trigger gets set because there are probably several callers. Tying the sound to Update keeps the sound and the flicker in step no matter who flips the flag. The isPlaying guard keeps Play from restarting the clip every frame. The source's clip has to be set to loop on the lamp, so that is worth checking.

I also need to make sure audioSource is assigned on every lamp that uses this script. If it is missing, Update will throw a null reference even for lamps that never trigger. The test should get the AudioSource on LampPlayer and check three states. It is not playing at first. It is playing after "goto Storeroom", while the light flickers. It is stopped again after "goto Hall" and a short wait.